When editing a road object, a right click does nothing useful today. Users want a context menu to appear beside the mouse offering what can be done at that spot. They want to lock or unlock the grip under the cursor, add a location on the reference link at the clicked position, and append the object to nearby reference objects. Without this they have no direct way to reach these operations from where they clicked.

This state in the edit-road-object FSM has no right-click behaviour of its own yet. Other code already exists to find the appendable position closest to a given one from an append tag, so the menu side is partly in place. What is missing is the action that runs on the click. I override ExecuteAction, cast the FSM and the args to FSM and OSGParamArgs, and return early if either is null. I get the scaled snap distance and use it to hit-test a grip on fsm.Lhp. If one is hit, I activate it so the lock/unlock entry acts on that grip. Then I pick the ref link under the mouse. If there is one, I compute the relative position along it and store the link id and position on the FSM (PickedRefLinkId, RMouseUpPosition), so the "add location" command can use them later after the click has ended.

I gather appendable objects only when ReferenceFeatureTypeId is set. Otherwise there is nothing to append to, and the list stays null, which the menu code has to handle. With no grip hit, activeId stays 0, and the menu should then hide or disable the grip entries. The menu opens 8 pixels right and down from the cursor in the active window. Those FSM properties, collectAppendableObjects and ShowRightClickMenu probably need adding or checking elsewhere. Tests should pin down three things: a grip hit activates it, a click on a link stores the id and position, and a click off any link still shows the menu with a null list.